When a radiator record supplies a measured pressure drop (Druckabfall), the zeta value derived from it is far off: it does not scale correctly with the connection diameter and the flow units do not match. When only a kV value is given, the combined kV over several sections also comes out wrong. Both feed the hydraulic evaluation, so both need to follow the standard relations.

In the pressure-drop branch, the flow comes from GetVolStr, which gives l/h. Dividing by 3600 leaves l/s, not m³/s. The formula 32·dp / (rho·Q²·π²·d⁴) also puts d⁴ in the denominator, so it is not the textbook relation. Starting from zeta = 2·dp/(rho·v²) with v = 4Q/(π·d²), I get zeta = dp·π²·d⁴ / (8·rho·Q²). So I convert the flow to m³/s with a further division by 1000 and rewrite the expression. I still need to check that dp is in Pa and InnenDurchmesserAnschluss is in metres, since the result is only dimensionless if they are. Q_Norm still has to be computed before this point, as the existing comment says.

In the kV branch, GetKvGesamt(kV_Wert, sektionsAnzahl) treats the section count as if it were a second kV value. That helper probably combines two resistances in series. For n identical sections in series, the total is kV/√n, so I compute that directly. I keep GetKvGesamt only for adding kV_Anschluss. Tests should pin zeta against a hand calculation for known dp, flow and diameter, and kV for several section counts, with and without kV_Anschluss.